From C#, I cannot create a CaptureClient or an AppKey. The only constructors are internal wrappers over Java objects that already exist. So AppKey values have to come from Java, for example through Empty, and a client cannot be built around my own app's key at all. The Java library has CaptureClient(AppKey) and an AppKey built from three strings: app id, developer id and signature. I want both callable from C# so an app can set up a capture client itself.

Right now CaptureClient and AppKey each declare only the internal (IntPtr, JniHandleOwnership) constructor. That constructor adopts an existing Java reference, so C# code can only wrap objects that Java hands out. Making it public would be wrong, because it does not create anything. A static factory would also fit poorly next to the existing members. What is needed is a real constructor per Java signature, each with a Register attribute carrying the JNI descriptor: (Lcom/elrizo/capture/AppKey;)V for the client and (Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;)V for the key. Each chains to base with IntPtr.Zero and DoNotTransfer. Each returns early if Handle is already set, which covers the case where the peer was activated from the Java side. Each calls StartCreateInstance with the runtime GetType(), so subclasses get their own Java type, then SetHandle with TransferLocalRef, then FinishCreateInstance.

For the client, a null appKey becomes IntPtr.Zero. What Java does with that still needs a look. I keep appKey alive with GC.KeepAlive until the JNI call finishes. For AppKey, the three strings become local refs through JNIEnv.NewString, and I delete them in a finally block. The doc comment on the AppKey internal constructor currently says instances are never constructed in C#, and the CaptureClient one says it is the only constructor declared, so those need rewording. A test should build an AppKey from three strings, pass it to a new CaptureClient, and check that both handles are non-zero and that Context can be read.